The run tests don't check two behaviours players depend on. Nobody verifies that the flickering light near the runner actually flickers once a game has started. Nobody verifies that touching a vehicle tells the camera the runner is on a vehicle. Both should be covered so a regression in either gets caught.

The test that starts a game currently stops after confirming the toll sound plays, the bird trigger moves the bus, and the runner is running. It never looks at the FlickeringLight. The JetEffect test only places a JetEffect ahead and checks the death effect. Nothing exercises a Vehicle touch or the CameraMotor's onVechicle flag. That field name looks misspelled, but it is what the component exposes, so the test has to use it as is.

Flicker and the vehicle flag are transient, so asserting on a single frame would be flaky. For the light, I wait a second after the start and then step ten frames at 1/60 s. I OR together whether the light was ever disabled. For the vehicle, I put one 3 units ahead and step twenty frames, accumulating whether the camera ever reported onVechicle. The vehicle check goes before the existing JetEffect placement in the same test, and I rename that test to cover both behaviours. The old "unless jumping" clause drops out of the name.